The cloud message view code is full of redundant `(int)` casts. They wrap plain integer literals: the initial count passed to the semaphore, and every 5000 ms timeout given to the message mutex helper and the semaphore waits. One cast also wraps the message type read from the database record. They add noise, and they suggest a conversion that isn't happening. We want these casts gone so the file reads cleanly, in line with the similar cleanup elsewhere in the views. Timeouts, locking and message handling must behave exactly as before.

This file builds and shows cloud messages. It guards shared state with `_objLockMsgMutex`, going through `MutexHelper`, and it uses `_objGenerateMsgToUISemaphore` for signalling. The mutex is taken in many places with the same pattern: wrap it in a `using`, call `objMutex.WaitOne((int)5000)`, and return early if the wait fails. The semaphore is created with `new Semaphore((int)0, 1)` and later waited on with `WaitOne((int)5000)`. While loading records from the database, the message type is read as `(int)objCloudMsgInfoInDb.MsgType` into the local `nMsgType`. None of these casts change anything. An integer literal without a suffix is already an `int`, so casting `0` or `5000` to `int` does nothing.

This is readability work, matching the redundant-cast removals going into other view files at the same time. The casts cost nothing at runtime, but they make each call look as if an overload or a narrowing is being chosen on purpose. Readers of this file pause on that, and it hides the calls that really matter.

The literal cases are simple. The one I need to check is `MsgType`. Dropping the cast only compiles if the property is already `int`, or a type that converts to `int` implicitly. If it were `long` or an enum, the cast would be a real conversion and would have to stay. I'll confirm the declared type of `MsgType` on the database record class before touching that line. I'll apply the same care to the timeouts. With the cast gone, the `5000` literal binds to an `int` parameter as its exact match. I still want to check that `MutexHelper.WaitOne` has no other overload that could make the call ambiguous or pick a different signature. `Semaphore.WaitOne(int)` and the `Semaphore(int, int)` constructor are standard, so those calls resolve the same way without the casts.

I'm not going to introduce a named timeout constant, even though the code repeats 5000 in every locking block. That would change more than this cleanup is meant to change. Each call site would also need checking to see whether its timeout should really be shared. The values, the early-return behaviour on a failed wait, and the semaphore's initial count of zero with a maximum of one all stay the same.

There is no behaviour to pin down beyond what already exists. A successful build is the main check, because it confirms the overloads still resolve and that `MsgType` converts implicitly. If there are tests around message loading, they should still show the same message type being classified. They should also show a lock wait that runs past the timeout returning early, exactly as it does now.